Hosts of the rich text engine have no default answer to its OLE callback questions. Embedding an object needs a fresh in-memory compound file. The interop routines that create such a storage are private to the Win32 interop class, so code in the rich text namespace cannot build one. Hosts need a working default storage and callback so that embedded objects function without each host repeating the interop work.

Today CreateILockBytesOnHGlobal and StgCreateDocfileOnILockBytes are declared private static extern in the Win32 NativeMethods class. Only that class's own helpers, such as IStorage_OpenExisting, can reach them. The default OLE callback in the rich text namespace has to hand the engine a new storage from GetNewStorage. It needs exactly this pair: lock bytes on a fresh HGLOBAL with delete-on-release, and a docfile created on them with STGM_CREATE, READWRITE and SHARE_EXCLUSIVE. I could add another public wrapper beside IStorage_OpenExisting. But the callback works directly with the COM objects, because it releases its own reference on the lock bytes once the storage holds one. The simplest route is to make the two imports public and keep their signatures and marshalling unchanged.

Other files get reworked at the same time. HRESULT constants move to Win32.S_OK and E_FAIL, and message constants get their own classes, so those references need a check so they still compile. A test should call GetNewStorage and confirm it returns S_OK with a non-null, writable IStorage. It should also confirm that releasing the lock bytes early leaves the storage usable.